The tests find locally cached trace events by globbing for a hard-coded "*.FenrelorData" pattern, copied in several places. If the cache file extension changes, these tests would quietly find no files and fail confusingly. They should follow whatever extension the event library actually uses.

In AppJobsTests, the cached events are gathered with Directory.GetFiles over the working directory and all its subdirectories, using the literal pattern "*.FenrelorData". TracingTests and TracingDemoTests use the same literal. The suffix is really owned by the event-caching code. FenrelorEventConsts already supplies DirectoryPath, so the natural single source is a LocalCacheSuffix constant there, and the pattern becomes "*" plus that suffix. I prefer this to a shared pattern string inside the test helpers, because that would still duplicate the library's knowledge. This file needs a using for the SyvoNex namespace to reach the constant.

The suffix probably includes the leading dot, since the old pattern did. I should confirm that, or the glob would change meaning. The search still covers all subdirectories. The assertions stay as they are, including the check that "OneGameStats" was sent, though that check reads the server's message file rather than the cached files.